The Valkyrie's charged spear is missing the trail of ground patches it should leave at the fighters' feet, which her special then explodes. Today, when her charged weapon type is the same as her normal one, the charged prefab is simply the normal weapon, so there is nothing for the special to detonate. This matters because the tutorial now teaches charging and the special with the full lesson set, and the flow has to behave correctly for the Valkyrie too. Her charged spear should lay those patches.

Right now the character builder sets ws.weaponChargedPrefab to the same object as ws.weaponPrefab whenever chargedType equals weaponType. For most sockets that sharing is fine. For a WeaponValkyrie socket it is not, because the charged spear needs its own behaviour: it has to drop short-lived trigger patches along the ground that the special can explode. If I bolted that behaviour onto the shared prefab, the normal throw would lay a trail as well. So the first step is to stop sharing for Valkyrie sockets and always build a separate "WeaponCharged" prefab for them.

Once that separate spear exists, I give it a WeaponGroundTrail and set it up in one helper. I build a pooled SpearTrailPatch prefab with a sprite, a trigger BoxCollider2D of 20 by 10, a sprite animation and a 4-second lifetime. I wire it in as the trail's chargePrefab, with matching sprite dimensions and an offset of -12 so the patches sit at foot level instead of at the spear's height. The trail also has to point back at the spear's own Weapon component. Afterwards I call Kit.Fill on the spear so the newly added component is set up like the rest of it. I probably need to confirm that Fill is safe to call on a prefab that Weapon() has already filled.

Other code moves with this. The tutorial test now walks through every lesson, including the held charge and the special. A campaign assertion gets looser because stray hits can chip health. A test should check that a Valkyrie's charged prefab is a different object from the normal one, that it carries the trail, and that a charged throw spawns patches which expire.